Linked social accounts whose display names contain non-ASCII characters, such as accented Latin letters or Chinese, need a guaranteed and verified path through the account model. This matters most when the list arrives as a JSON-encoded string rather than as an array. The names should come out exactly as the player set them, with no mangled or substituted characters.

The account rule test already feeds parseSpUser two shapes. One is a plain JSON array. The other is a string that holds escaped JSON, which parseSpUser apparently has to parse a second time. The string case only checks the ASCII name "Ann". That leaves the decode step untested for accented Latin or CJK text. If it re-escaped or misread multi-byte characters, the test would still pass. I'll change the stringified entry's name to "Änn 李" and assert that sp_username equals it exactly. I keep sp_userId "g-7", the type-3 lookup and the check that type 2 is gone after the reparse.

I'm putting this in the existing test rather than adding a separate one. It's the same path, and a second fixture would only add noise. If the assertion fails, the fix probably belongs in how parseSpUser handles the inner string. It's worth a look whether JsonMapper keeps Unicode through that second parse and whether anything downstream re-encodes the name.